The ambulance's lane change misbehaves. While it is sliding between lanes it chases the line manager's current lane value, and if that changes mid-move the ambulance can jump or never settle. It should glide smoothly to the lane it was heading for. Also, when an ambulance is reset for reuse, its timer keeps a leftover value and should start fresh.

When the ambulance changes lanes, the update code lerps its x position from _currentLineXCatch toward MyLineManager.MyLine[MyLineManager.CurrentLine].X. It then ends the move only when the position exactly equals that same live value. The start point is cached, but the target is re-read every frame. If CurrentLine changes during the move, the lerp target jumps. The exact-equality check may then not hit the value the lerp settles on, so the ambulance stays stuck in ChangingLine. The fix is to lerp toward _NextLineXCatch and compare against it, so the target is fixed just as the start point is. Whatever code starts the lane change probably needs to fill _NextLineXCatch along with _currentLineXCatch, and I still need to check that it does.

Separately, the reset/spawn path clears _questPassed and sets CurrentState to Normal but leaves timer untouched. I will set timer to 1 there so a reused ambulance begins in a known state. A test should change CurrentLine mid-move and confirm the ambulance still reaches the target it started toward, returns to Normal, and clears _changeLine.